A new user who logs in can see the wrong vanity items as locked or missing. Their login happens before the commodity manifest has arrived. The vanity list and unlock state should be correct once the inventory and manifest are loaded, and the classic die and frame should always count as unlocked.

Today VanityItemManager calls FetchAllVanityItems only when UserLoggedInEvent fires, or when someone calls UpdateVanityItems. For a fresh guest, that login event comes before the commodity manifest. The fetch then works from incomplete inventory data, and nothing triggers it again. Rather than hook another domain event, whose existence and timing I would still have to check, I'll make Start a coroutine. It gets InventoryManager from CommonServiceFactory, waits until IsLoaded is true, and then fetches once more. The early fetch on login stays as it is, so a returning user still gets items immediately. I should confirm that a second fetch is harmless.

Refetching probably creates new VanityItem instances. That means IsItemUnlocked's reference comparison against ClassicDie and ClassicFrame could stop matching. I'll switch it to Equals, assuming VanityItem defines value equality; this needs a look.

A test should pin down two things. First, a new guest who finishes onboarding sees unlocked items only after the manifest loads. Second, the classic die and classic frame stay unlocked after the refetch.